The document-saving code in this service still calls the older conversion and validation helpers for dates, GUIDs, strings and data-set checks. Other parts of the codebase, including the query subtype already used for the extra-info lookup, have moved to the newer utility library. The goal is for the save path, the extra-info display, raw-material queuing and user loading to all use the newer helpers. The values sent to the database must not change. Until this is done, the code base converts the same data through two parallel helper sets.

Right now the save routine reads the voucher date with FCAConvert.ToDateTimeFromString. It then builds TimeOfInvoice and TimeOfRemoval from that day plus the hour, minute and second of each parsed field, and drops milliseconds. It fills a long positional list of QueryParamML values. That list uses FCAConvert.DBMinimumDate for the empty date slots, FCAConvert.ToGuid for IDs such as GuarantorID, LCID, ContactPersonID, PrintFormatID and SubGuarantorID, and the fully qualified FCAIntUtility.FCAConvert.ToString for the ten ledger attribute IDs in both blocks. The end-user detail check at the bottom calls FCAValidateData.IsValidGUID on the state id.

The need is consistency, not a bug in the output. Elsewhere the project already refers to LANRERIA-named pieces, for example FCADBQueries.LANRERIAGetQuerySubType in the extra-info display. The matching helpers live in LANRERIAIntUtility as LANRERIAConvert and LANRERIAValidateData. I want every conversion and validation call in these files to go through those, so there is one place that decides how a string becomes a date or a Guid.

I am adding LANRERIAIntUtility alongside FCAIntUtility rather than replacing the old using. This file still relies on FCA-prefixed types such as FCAWebServiceStaticData and FCAYesNo. They probably still come from that namespace, so dropping it would break the build. I keep both usings on the single existing line so the same edit repeats across the other files that change with this one. The attribute lines were fully qualified before, so I keep them fully qualified under the new namespace. Switching them to the short name would be a second, unrelated change. I am not writing local wrappers or aliases: a plain rename of the call sites is the smallest change and is easy to review.

The risk is behavioural drift between the two helper sets, so I still need to check a few things. LANRERIAConvert.ToDateTimeFromString has to parse the same formats, because the time-of-day composition depends on it. An unexpected parse would move TimeOfInvoice onto the wrong hour without any error. DBMinimumDate must be the same value, or the database may store a different "no date". ToGuid on an empty or missing ID must give the same result as before. ToString on an attribute id has to match too, because the Guid parameter is built from that string. IsValidGUID must agree on empty and malformed ids, or the end-user detail gate opens or closes differently. I also need to confirm the two namespaces declare no type with the same name. Otherwise bringing both into scope makes an unqualified reference ambiguous.

Beyond this file, the extra-info display, the raw-material queuing and the user-loading code need the same substitution. That covers LANRERIAConvert.ToGuid, ToString, ToInt32 and ToDateTime, and LANRERIAValidateData.IsNotValidDataSet. The remaining files get the same using line and call-site renames. The positional order and types of the header parameters stay exactly as they are, since they must match the SaveEtDocumentExtin placeholders one for one.

A test should save a document with known inputs and compare the parameter values against the values the old helpers produced. It should cover a VDate paired with a TimeOfInvoice carrying a different date, so the stored value lands on the voucher day with the right hour, minute and second. It should check that the minimum-date slots hold the same constant. It should check that a null DocLedgerAttributes still yields empty strings for every attribute slot, and that empty guarantor or LC ids convert the same way. It should also cover the end-user detail branch with a blank name and a valid state id, and then with both blank.